The comments panel has three rough edges. When the resolved-thread filter is toggled before a view model has loaded, the panel crashes. When a comment arrives from the server for a group the panel has not seen yet, it throws instead of showing the comment. And when a user starts a new thread and then cancels, the draft vanishes locally but the host is never told the thread is gone. The panel should tolerate a missing view model, show comments in previously unknown groups by creating the group, and report a cancelled new thread as deleted.

UpdateThreadFilter walks viewModel.Groups straight away, and its comment says a view model is required. The filter flag can probably be flipped before any view model is assigned, and then the walk dereferences null. The simplest fix is to return early when viewModel is null, and to update the doc comment to say it does nothing in that case. When a view model arrives later, the filter presumably gets applied as part of that setup. I still need to check that this actually happens, so the flag isn't silently lost.

OnCommentAddedOnServer looks up the group with First, so it throws when the group id is unknown. Its own comment points to AddCommentThread, which already creates a missing group. I'll follow that pattern instead of inventing a new one: switch to FirstOrDefault, build the group with CreateThreadGroupViewModel, add it to viewModel.Groups, call OnGroupsChanged, and run UpdateGroupFilter so the new group respects the current group filter. The missing-thread branch that follows already creates the thread on the fly, so the new group flows naturally into it. I should confirm these steps match what AddCommentThread does, so both paths behave the same.

CancelEditing only restores the text when editing an existing comment. It relies on ExitEditingMode to remove drafts, so for CreateThread nobody outside the panel learns that the draft thread is gone. For CreateThread, I'll capture editingComment.ParentThread.CommentThread before exiting and raise CommentThreadDeleted. This should go through RunWithWaitCursor, as other host notifications likely do, and check that the event has subscribers. The capture must happen before ExitEditingMode, because that probably clears the editing state. I'll guard on editingComment being non-null in case cancel fires without a live draft. Replying to a thread is a different case: the thread already exists, so nothing should be reported for it.

Tests should cover four things. Toggling the resolved filter with no view model must not throw. A server comment for an unknown group must produce that group with the thread and comment inside, with the group filter applied. Cancelling a new-thread draft must raise CommentThreadDeleted exactly once with the draft's thread. Cancelling an edit of an existing comment must restore the old text and raise no deletion.